The socket.io client setup in the server no longer builds against the updated SocketIOClient package. The options and the reconnect event it uses appear not to exist any more. The server should build again, connect as before, and still log each reconnect attempt.

The code now creates a SocketIOClient.SocketIO with a 30-second connection timeout and reconnection turned on, using delays from 1000 to 5000. It also sets EnabledSslProtocols to SslProtocols.None and subscribes Socket_OnReconnecting to OnReconnecting. Both members probably changed in the newer client library. The options type seems to have dropped the SSL protocol setting, and the reconnect event is now OnReconnectAttempt. I can't keep these lines alive with a shim, so I'll adapt to the current API. I'll remove the SSL line and let the library pick its default protocols. I'll keep the timeout and reconnection settings exactly as they are.

I'll point the existing Socket_OnReconnecting handler at OnReconnectAttempt rather than rename it. Its parameter types still need checking against the new event's delegate, since the event arguments may now carry an attempt number. The System.Security.Authentication using may become unused. Other files that touch the socket also need a look. A test should confirm the client still connects, and that dropping the server connection makes the handler fire on each retry.